The ArrayService binding in the AppLovin bindings library is not usable from C# as it stands. Its members probably do not compile. Tests and sample code need to obtain an ArrayService from Java, start a direct install or download, and get listener callbacks back in C#. That should work.

ArrayService is declared as a plain partial class deriving from AppHubDirectDownloadServiceCallbackStub. Its members look up Java methods through the shared table keyed by the Java class name. In bindings like this, members usually marshal arguments through pointer-typed argument buffers, which need an unsafe context. That is probably why the type fails to build. The new test and sample code depend on it: they call StartDirectInstallOrDownloadProcess and implement ArrayService.IDirectDownloadListener.

I could wrap each member body in its own unsafe block. Marking the class declaration unsafe is one small change that covers every member in this part. The unsafe modifier on a partial declaration applies only to that part, though. Any other part of ArrayService that uses pointers still needs a look. The project also has to allow unsafe code, which I should confirm. The class-name table and its comment stay as they are. A test should create ArrayService from Java, call StartDirectInstallOrDownloadProcess with a C# listener, and check that onAppDetailsDisplayed reaches it.